In the annotation renderer's mosaic/blur pass, the clipped pixel rectangle is called `target2`. The name says nothing about what the rectangle holds, and it reads like a leftover duplicate. The variable should be renamed so it describes itself: the canvas pixels the mark covers. Behaviour must not change. This keeps the renderer readable, in line with similar naming cleanups elsewhere.

The present code inflates the raw mark rectangle by 2 pixels for "马赛克" marks. It then floors the left and top edges, ceils the right and bottom edges, and intersects the result with `bounds`. It skips the mark when the width or height is not positive, and otherwise builds `local` by offsetting the rectangle by `bounds.X` and `bounds.Y`. The intersected rectangle is called `target2`, which gives no hint that it is the set of pixels the mark partly or fully covers, clipped to the visible canvas. I am renaming it to `covered`, which matches the existing comment about including partly covered pixels.

This is a pure rename. The intersection, the empty-rectangle check, the `local` translation and the cell-size calculation all stay exactly as they are. I need to update every use inside this loop body, and probably check that no later use of `target2` remains further down the method. No new test is needed. The existing rendering tests should still pass unchanged.